The player has no persisted count of grenades or molotov cocktails. Inventory counts for armor, first aid kits and energy drinks are already kept per character and survive a save and reload. Throwables are not. Picking up grenades or molotovs during a find-item job should set the player's count of them, and that count should be stored with the character's other inventory so it is still there after the game is saved and loaded again.

MainPlayer already holds the inventory counts m_inventarArmor, m_inventarAids and m_inventarEnergetics. Each has a public property. Each is read from PlayerPrefs with a key suffixed by charName in the load routine and written back the same way in the save routine. There is nothing for grenades or molotovs. FindItemJob needs somewhere to put them: it will check that the collider's root carries MainPlayer and then assign itemCount to MainPlayer.instance. So the natural step is to mirror the existing pattern with two more int fields, two get/set properties named InventarGrenades and InventarMolotov, and matching GetInt/SetInt lines with the keys "inventarGrenades" + charName and "inventarMolotov" + charName. I could keep these counts in a separate component, but that would split one character's inventory across two places and lose the per-character key scheme. Keeping them beside the other inventory fields avoids that.

PlayerPrefs.GetInt returns 0 for a missing key. Characters saved before this change therefore load with zero grenades and molotovs, which is a sensible default and needs no migration. The properties do no clamping, which matches the neighbouring ones. FindItemJob sets the count rather than adding to it, and that is its concern, not this class's. A test should pin down that a value set on InventarGrenades or InventarMolotov survives a save and a load for the same charName. It should also check that it does not leak into another character's keys, and that a fresh character reads 0.